Placing a Mass Storage Controller block creates a segment entity for it, but that block should not have one. It should behave like a plain block with no entity behind it, so that no unwanted machine state or per-block processing is tied to it.

In EntityManager, a switch maps each eCubeTypes value to the eSegmentEntity that should back it. Today MassStorageController maps to eSegmentEntity.MassStorageController, sitting beside the crate, input port and output port cases. So every placed controller gets an entity. The goal is that it gets none. The simplest way is to drop that case so the controller falls through to whatever the switch's default returns. That default is probably a "no entity" value, but I still need to check the default branch before relying on it.

I keep the crate, input port and output port mappings as they are. The eSegmentEntity.MassStorageController value and its class stay in the enum for now. Other code may switch on that value or on the cube type when it builds or loads entities, so that still needs a look. Saved worlds that already hold a controller entity need a check too, to make sure loading them doesn't fail. A test should confirm that the lookup for MassStorageController gives the no-entity result, while the crate and port types keep their current entities.